The query-parameter wrapper in the scripting layer no longer builds against the current query manager interop library. That library renamed the members of its parameter-type and parameter-flag enumerations, and the wrapper still refers to the old names. Its base class also now expects the parameter's name to be provided as an override. Scripts rely on this wrapper to report each parameter's type and its required, password, new-page and disabled flags. It should build again, and every type and flag should be reported exactly as before, so that existing scripts keep working unchanged.

The wrapper holds a `_qmParam` from the QM interop layer and turns it into scripting-friendly values. The type getter switches on `_qmParam.ParameterType` and maps each `QM.CSQLPARM_PARAMTYPES` member to a `QueryParameterType`. It starts from `QueryParmTypeComment`, so an unmatched value falls through to Comment. The boolean properties each cast `ParameterFlags` to `QM.CSQLPARM_FLAGS`, mask one bit, and compare the result to that same bit. As the comment says, every property tests only its own bit and ignores the rest. All of these refer to member names like `CSQL_DATE_PARAMETER` and `CSQL_PARAMFLAGS_REQUIRED`, which the interop enums no longer define.

The fix is to point each case and each mask at its renamed counterpart. Most pairs are obvious: date, datetime, time, number, comment, open list, pick list, password and required map straight across. A few need care. The old dynamic list type becomes `CSQLPARM_PARAMTYPE_MULTILIST`, and it still has to map to `QueryParmTypeGARRETRAMultiList`. The expression type becomes `CSQLPARM_PARAMTYPE_SASEXPR`, and it still maps to `QueryParmTypeGARRETRAExpression`. Display-only becomes `CSQLPARM_PARAMTYPE_DISPLAY`, text becomes `CSQLPARM_PARAMTYPE_STRING`, and new page becomes `CSQLPARM_FLAG_NEWPAGE`. The `QueryParameterType` values the wrapper exposes stay the same, so scripts see no difference.

The least obvious pair is the old `CSQL_PARAMFLAGS_DISABLED`. The renamed flags enum has no "disabled" member, and the closest match is `CSQLPARM_FLAG_CONSTANT`. That is probably the same bit: a constant parameter is one the user cannot edit, which is what the property has meant here. Before relying on it, I still need to check in the interop definitions that the numeric value is unchanged. If it differs, this property would silently start reporting a different condition.

I considered casting to raw integers or hard-coding the bit values, so the code would not depend on member names at all. That would survive the next rename, but it throws away the one thing the enums give us, which is a compile-time check that a mapping exists. Keeping the same cast-and-mask shape, with only the names changed, keeps each property's logic identical and the change easy to review. I also will not add a default branch to the switch. The Comment fallback is existing behaviour, and changing it is outside this task.

`Name` also has to become `public override string Name`. The base class now probably declares it abstract or virtual. Without the override, the compiler would warn about hiding or fail on an unimplemented abstract member. Any sibling classes that derive from the same base probably need the same treatment, along with any other uses of the old enum names elsewhere in the project. A build of the whole solution should find those.

A test should pin down the type mapping member by member. For each `CSQLPARM_PARAMTYPES` value, a fake parameter should produce the expected `QueryParameterType`, with MULTILIST and SASEXPR checked explicitly because their names changed the most. For the flags, each boolean should be true when only its own bit is set, and false when every other bit is set but its own is clear. That pins both the bit chosen and its independence from the others. The constant/disabled property deserves its own case, so that a later change to the bit value is caught. Finally, reading `Name` through a base-class reference should return the parameter's name, which confirms the override is picked up.